The view models in the app's ViewModels folder name their injected dependencies inconsistently. In the e-mail settings page the data-access field is called `sa`, and other pages use short names like `tc`, `sm` or `rh` for the main view model. These names say nothing about what they hold, and they differ from the `_haupt` / underscore-prefixed style some view models already use. I want every view model to use a clear, consistent field name for its dependencies. Behaviour must not change at all. The point is readability and easier maintenance when moving between pages.

The e-mail view model keeps its data-access dependency in a private readonly field named `sa`. It assigns that field in the constructor and then uses it everywhere. It uses it for the rights check on `Benutzer.Rolle` and for deciding `AnmeldungHierMoeglich` via the `LokalerDatenzugriff` type test. It also uses it to load and save mail settings, to load and save templates per `Belegart`, to store the sending route, and to send the test mail. The name `sa` tells a reader nothing. It also doesn't match the underscore-prefixed convention the other observable fields in the same class already follow, such as `_absenderName` and `_laedt`.

The cause isn't a bug but a naming problem across sibling classes. Mahnwesen uses `tc`, Export uses `sm`, Abo uses `rh`, and OffenePosten already uses `_haupt`. So there is an existing house style to converge on. For classes holding the `HauptViewModel`, `_haupt` fits. For a class holding an `IDatenzugriff`, the obvious counterpart is `_daten`, which mirrors the constructor parameter `daten`. I'm choosing `_daten` over `Daten` as a property, the way other view models expose `private IDatenzugriff Daten => _haupt.Daten`. This class gets the data access directly rather than through the main view model, so a wrapper property would add nothing. A plain rename keeps the diff mechanical.

There are edge cases to watch. The source generator for `[ObservableProperty]` derives property names from underscore-prefixed fields. So I must make sure `_daten` doesn't carry that attribute and can't collide with a generated `Daten` property. The field stays `readonly` and unannotated, so no generated property appears. I also have to catch every use, including those inside lambdas passed to `Meldung.SicherAsync`. A missed reference would simply fail to compile, which makes the rename self-checking. The `is LokalerDatenzugriff` pattern check has to keep testing the same object, and it does, since only the name changes.

Other files need the same treatment. In Mahnwesen, Export and Abo I'll rename the main-view-model field to `_haupt`, including calls like `BelegeGeaendert()` and `OeffnenAsync(new BelegEditorViewModel(...))`. While touching them I'll tidy small things. In Mahnwesen, the temporary locals that only copied `ZinsenBerechnen`, `PauschaleBerechnen` and `Zahlungsfrist` go away, and I assign directly while keeping the order and the comment about loading rows first. In OffenePosten, the vague local `nicht` becomes `nichtFaellig`. In Datensicherung, the section-number references in comments like "(9.2)" and "10.5.7" get dropped, since they point at no document in the code. The rest of the ViewModels folder still needs a look for further cryptic field names.

For Mahnwesen I have to check that dropping the locals doesn't change semantics. The settings object `e` is read before each assignment either way. Unless a property setter mutates `e`, the result is identical, and that setter behaviour is something I should confirm rather than assume.

Testing mostly means the build passing and existing behaviour holding. A useful test would construct the e-mail view model with a fake `IDatenzugriff` and assert that `LadenAsync` and saving a template still reach the same data-access methods. It should also check that `DarfAendern` reflects the user's role. A further check is that `AnmeldungHierMoeglich` is true only for a `LokalerDatenzugriff` instance.